On an apex joint, setting the rafter's bar forces (axial and shear) does not produce the node's tension and shear, so the joint's checks only work if someone enters nodal forces by hand. The apex's nodal forces should follow from its bar forces.

Right now UpdateShearForceForBCFAndApexTruss holds its own string, distinct from OnlyDiagonalForce. The comment I'm adding says OnlyDiagonalForce is the one mode that any code writes the apex's forces in. So the apex's conversion from bar forces to nodal forces in ApexForces probably keys on a mode value that nothing ever sets, and the conversion never runs. I could hunt down every reader and writer and switch them to a single name. Aliasing the old name to OnlyDiagonalForce is simpler: existing callers of either name keep compiling and now meet. I still need to check whether the literal "UpdateShearForceForBCFAndApexTruss" is stored or compared as text anywhere, such as saved projects or UI bindings. Those places would now see a different value.

The apex note test should stop writing NNodalForce and VNodalForce directly. Instead it should set VBarForce and NBarForce for the 120° apex, which is 30° off the node's axes. It should assert that NNodalForce comes out at 10 kN, then run the calculator and check the joint's tension result against those derived forces.